The transfer-group progress bar misbehaves when more than one group exists, or when a new group follows an earlier one. Its base, multiplier and maximum are shared across every group, so one group's progress carries into another's. Each group should track its own progress on its own.

In this model class, `bas`, `mult` and `maxProgress` are declared static. Every instance therefore reads and writes one shared set, and nothing resets it between groups. The update handler computes p as bas plus the completed/all ratio times mult. When p would fall below maxProgress, it rebases so the bar never moves back. Because maxProgress is shared, a group that reached 0.6 leaves a later or concurrent group stuck rebasing from 0.6. That new group then starts at 0.68 instead of 0.2.

The cleanest fix is to make the three fields per-instance, so each group starts at base 0, multiplier 1, maximum -1. I prefer this to adding manual resets when a group starts, because resets would still break when groups run at the same time. The no-backwards behaviour within one group stays as it is. I'll also change the example comment to say the earlier maximum comes from an earlier event, not an earlier group. A test should run two instances side by side and check that one's progress does not affect the other's starting value. It should also check that a single instance still never goes backwards.